The skill-config loader is hard to read because its local names mislead. Some loaders call the passive-loading flag `fp` while others call it `passive`. The two out-values from reading an ID are named `hasLv` and `usePassive`, but the first one actually decides whether a child config is forced into passive loading. Other names are cryptic or copy-pasted: `tpl`, `unite`, a "hide other role" node called `refreshPosNode`, and a growth value called `ad`. I want names that say what each value means, with loading behaviour left exactly as it is, so future edits don't misread the logic.

Today each skill-type loader takes a `HashSet<string>` of assets and a bool that controls passive-style level reading. Most loaders name that bool `fp`: sector, target, ray, aggro, dash, back, directivity, circular, directivity AOE, summon and self. The blizzard and bullet loaders, and the shared battle-effect initialiser, name it `passive`. It is the same concept in every case. It is threaded into `InitBattleEffectSkill` and into every `MonoXmlUtils.ReadDoubleLevel` / `ReadIntLevel` call. Two spellings of one idea in one file invite the reader to think they differ, so I'll standardise on `passive` everywhere.

The more misleading spot is around `MonoXmlUtils.ReadID(n, "id", out hasLv, out usePassive)`. At every call site, the first out-value feeds `hasLv ? true : passive` as the passive argument to `manager.Get`. In other words, when it is set, the referenced bullet or effect is loaded as passive regardless of the caller's flag. Calling that "has level" hides what it does here. The variable named `usePassive`, the second out-value, is never read at these sites. I'll rename the first to `forcePassive`, because that is what its use expresses. I'll rename the second to `extraLevel`, which is probably closer to its meaning. I should still check what `ReadID` actually reports in that second slot before settling the name. I'll apply this in the battle-effect initialiser's "子弹效果" and "技能效果" branches, and in the blizzard and bullet loaders.

The remaining renames are local cleanups:
- In `LoadBlizzardSkill`, `tpl` becomes `targetPosLimit`. It holds the mask read from "站位限定" and is passed to `data.Init`.
- In the summon loader, the per-unit node `unite`, which reads like a verb, becomes `unitNode`. The `SummonedUnitData` local stays `unit`.
- In `LoadHideOtherRole`, the node looked up by "隐藏其他角色" is called `refreshPosNode`. That looks copied from a refresh-position loader, and I'll rename it `hideOtherRoleNode`.
- In the companion file that builds level-var strings, the "成长值" value `ad` becomes `growth`, alongside `init`.

An alternative would be to change `ReadID` itself, for example to return a small struct, or to fold the `x ? true : passive` pattern into a helper. That would touch `MonoXmlUtils` and every other caller of it, and it would turn a naming fix into a behavioural refactor. For now I want a change that is provably a no-op. So I'll keep every call, argument order and expression shape intact and only rename identifiers.

The edge cases are scoping collisions. The switch branches in the initialiser declare `uint id; bool ...` inside their own braces, so reusing the same new names in both branches is fine. In the blizzard and bullet loaders the bools are declared once above the loop, and the method parameter is already `passive`. That is why the locals can't be called `passive` and must be `forcePassive`. For each loader that goes from `fp` to `passive`, I need to confirm there isn't already a local or field called `passive` that it would shadow. Across the file, no text changes in the XML tag strings or attribute names, so config parsing is untouched.

A test should pin down that behaviour is unchanged. Loading a representative set of skill configs before and after should produce equal data, covering every loader type and a bullet or effect ID that sets the force-passive marker. Specifically, each `BulletConfig` and `BattleEffectConfig` should be requested with the same passive flag. Blizzard position limits, summon unit fields, hide-other-role settings, and the generated "init growth" string should all come out identical.